Two helpers in the ExtensionMethods class, Rot90 and Round, build a Vector3 into a temporary local and then return that local on the next line. This adds noise for no benefit. Tidy them so each returns its result directly, with behaviour left exactly as it is.

Rot90 builds a new Vector3 from (v.z, 0, -v.x), stores it in a local r, and returns r. Round builds a Vector3 whose components are each Mathf.RoundToInt(component * p) / p, stores it in res, and returns res. Neither local is read again or checked before it is returned. I'll return the constructor expression directly. The components, the order they are computed in and the float division by p all stay the same, and Vector3 is a value type, so nothing about copying or aliasing changes. I considered a fuller rewrite, such as expression-bodied members, but that widens the change beyond dropping the redundant locals.

There are no edge cases beyond the existing ones. For example, p equal to zero behaves the same as before. Existing tests, or a quick check, should confirm the results are unchanged: Rot90 of (1,0,0) gives (0,0,-1), as the comment says, and Round of 1.234 with p = 10 gives 1.2.